The Basecase migration defines a foreign key from NitrousOxideManagementOutputData to IndustryOutputData that does not line up with the principal's key. Applying the migration fails or builds the wrong constraint. The key must fully match so the schema creates cleanly and rows cannot reference another run's industry outputs.

In the table creation for NitrousOxideManagementOutputData, the foreign key to IndustryOutputData names four principal columns: RunId, RegionId, YearId and IndustriesId. The dependent side lists only three: IndustryOutputsRegionId, IndustryOutputsYearId and IndustryOutputsIndustriesId. A composite foreign key needs the same column count on both sides, in matching order. This one does not match, so creating the constraint will fail. Even if it did apply, it would not tie a row to the industry output of its own run.

The fix is to put the dependent row's own RunId first in the column list, so it pairs with the principal's RunId. I could add a separate IndustryOutputsRunId column instead, but the table probably already carries RunId, and a row should only point at outputs from the same run. Reusing RunId enforces that. The name and onDelete Restrict behaviour stay as they are. I still need to check that the model snapshot and the entity configuration use the same key, so the next migration doesn't undo this. A test should apply the migration to an empty database and confirm the constraint exists over all four columns.